Variable names in the episode-select and character-select screens are misleading. An instantiated GameObject is called "prefab" or "prefabItem" even though it is a live instance, not the prefab asset. A cast album-cover item is called "episode", which clashes with the EpisodeUIModel also named "episode" elsewhere in the same class. The names should say what each variable holds, without changing any behaviour.

In the episode-select screen, the loop that builds items already uses "episode" for the EpisodeUIModel and "episodeItem" for the UIEpisodeAlbumCoverItem. The selection loop that finds LastPlayedEpisode reuses "episode" for the cast album-cover item, so the same word means a model in one place and a UI item in the other. I'm renaming that one to episodeItem to match. The result of GameObject.Instantiate is named prefabItem, which suggests the asset. It becomes itemInstance. The character-select album cover item has the same problem with a local called "prefab" that holds the instantiated unmask button, so it becomes unmaskButtonInstance.

This is a pure rename. Each name is local to its own block, so nothing outside changes and there's no risk of shadowing. I'm not fixing the unchecked "as" cast in the selection loop, which throws if an item isn't a UIEpisodeAlbumCoverItem. The comment already flags that, and it's a separate change. No new tests are needed. Existing behaviour should stay the same: the last played episode is still selected and set as _defaultIndex, and the unmask button is still parented, reset and fetched before EnableMask runs. A compile and a quick run through both screens is enough to confirm it.